The Top 5 ware sale report's chart code, like several other POS report chart and filter builders, wraps values in explicit casts such as `(double)` before passing them on. The casts add noise and make the chart-building loops harder to read. They should be removed so the code is easier to follow. Every chart point's label and value must stay exactly as they are now.

When building the single-series chart, and again in the current/previous comparison loop, the code passes `item.Count` or the matched row's `Count` into the `ChartPoint` constructor with an explicit `(double)` cast. The previous-period expression also has an extra pair of parentheses around the `Where(...)` call. My reading is that the cast only widens a value that already converts implicitly to the constructor's parameter type. If so, dropping the cast lets the compiler pick the same conversion and the resulting values do not change. I still need to confirm the type of `Count` and the `ChartPoint` overloads, because an alternative overload could change which constructor is chosen. The sibling reports drop the same kind of cast on `TotalPrice` and on literal zeros. The edited-factures report drops `int?`/`bool?` casts on filter properties.

This is a readability cleanup only. I leave the behaviour as it is, including taking the first previous row whose `WareId` matches, which also pairs null ids with each other. Changing that matching would be out of scope. A test can pin down that the points, their order and their values are identical before and after for both the single-period and the comparison chart. The same check applies to the sibling reports.